The PDF attachment code no longer compiles, or compiles ambiguously, because the bare name `Stream` now clashes with another `Stream` type visible in the namespace. The `Stream` parameter and field should resolve to the .NET stream type so that attachments keep working and the assembly builds cleanly.

The attachment class in Infragistics.Documents.Reports.PDF keeps its content in a private `_content` field and takes it through the constructor, both typed with the unqualified name `Stream`. Across the project, type names are being untangled: PDF-related types are moving under Preferences.PDF, and alias directives are being added for names that now collide. The PdfDocument side is already switching its `AttachFile` and `Generate` overloads to `System.IO.Stream`, which suggests a `Stream` type now exists in a namespace this file can see, probably a PDF atom stream. I will fully qualify both the field and the constructor parameter as `System.IO.Stream`.

I prefer qualifying at each use over adding a `using Stream = ...` alias. That matches what PdfDocument does and keeps the PDF `Stream` usable elsewhere in the file if it is needed. I will also change `String.IsNullOrEmpty` to `string.IsNullOrEmpty` to fit the keyword style used in the other files, with no change in behaviour. Callers that pass a `MemoryStream` or `FileStream` are unaffected. A test should attach a stream, generate the PDF, and check that an EmbeddedFile entry appears, with a Subtype only when a MIME type is supplied.